The Qst2021 tax models hard-code their day counts as bare numbers in many places: 30 QST days for the monthly model, 360 for the yearly model, and 20 Swiss working days. These should come from one shared, named source, so the models cannot drift apart and each value can change in one place.

In this monthly entry constructor, which takes a leave date and a code history, QstTage is set to a literal 30. The comment above it explains that GetQstSBLohn scales the periodic wage by QstTage / SvTage. The same 30 appears in the monthly entry constructor and in the factory that builds monthly entries. The 360 and 20 literals are scattered through the yearly and DB entries the same way. I am adding shared default constants on QstModelBuilder in the Impl namespace and pointing every site at them. This file only needs the Impl using and the monthly default.

A local constant per class would spread the duplication around again. Putting them on the builder keeps them next to where entries are created. The value stays 30, so behaviour should not change. A test should check that a leave-date monthly entry still starts with QstTage of 30 and that the GetQstSBLohn scaling is unchanged.